The sign-out page, like a few other pages in the Conference client, compares Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". It also wraps its event subscription in a stray block. This should read cleanly and match the Xamarin.Forms platform names, with no change in behaviour.

SignOutPage's constructor calls InitializeComponent and then hooks ButtonGetOut.Clicked inside an extra pair of braces. That block does nothing, so I'm dropping it. The click handler awaits Finish and picks a bare LoginPage on Android. Finish registers push notifications on iOS through DependencyService. Both checks compare RuntimePlatform to literal strings. A typo or a case difference in those literals would fail silently and send the code down the wrong branch. Device.Android and Device.iOS are the framework's own names for the same values, so I'm switching to them. Branch behaviour stays identical.

The same literal checks show up in the other sign-out flow under Conference.Clients.UI, so I'm changing those together. While I'm there I'm also tidying a few similar things: a needless temporary in the home page's switch, and parenthesised assignments to EventSelector.Selector. Nothing new needs testing. A quick run on Android and iOS should confirm that the right login page appears after sign-out and that iOS still registers for notifications.